In the blendshape update loop, the flag that marks the shape at m_InactiveBlendshapeIndex is called "isSolvedShape". That name does not match the inactive index, the inactive transition duration or the surrounding comments, so readers may think it refers to some separate "solved" state. The name should say what the flag actually marks.

The loop runs over every blendshape of m_SkinnedMeshRenderer.sharedMesh. For each one it computes a boolean that is true only when the index equals m_InactiveBlendshapeIndex. That flag picks m_InactiveTransitionDuration over m_EmotionSmoothingTime as the smooth time, and targetInactive over 0 as the target. The comments already call this "the inactive shape", so the name isSolvedShape misleads. Someone could easily go looking for a solved-state concept tied to it that does not exist in this logic.

I'm renaming the local to isInactiveShape and updating its two uses in the ternaries. The comparison, the durations and the target values stay exactly as they are, and so does the shared m_BlendShapeVelocities handling, so behaviour should not change. The variable is local to the loop body, so nothing outside this file depends on its name. No new test is needed beyond confirming that the code compiles and that the blendshape transitions look the same.